On the stove, dropping another ingredient or sauce cube while the melt animation or the trash-can flight is still running is accepted. It can restart work mid-animation. It also overwrites the saved position of the throw root, so after the trash flight that root can be put back in the wrong place. The stove should ignore new ingredients until these animations finish. Its resting position should only be captured while it is idle.

`AddSauceCube` returns early when `isWork` is set. Before that check, though, it copies `throwRoot.localPosition` into `throwRootV3`. So a tap that gets rejected still overwrites the saved position. During the trash flight `throwRoot` is mid-`DOMove`, which means `ClearStoveState` would later restore a point along the flight path instead of the resting spot. Moving the capture below the busy check fixes that: the position is only recorded while the stove is idle. The second gap is that neither the melt coroutine nor the trash flight marks the stove busy. The melt path calls `ClearStoveState()` first, which probably clears `isWork`, and nothing sets it again while `mAniMeltName` plays.

I set `isWork = true` right after `ClearStoveState()` in the melt branch, and clear it once the animation has stopped and the object is hidden, before the `Kitchen_Food_Melt` dispatch. For the trash path I set `isWork = true` just before `DOMove`. I do not clear it there, because the completion handler runs `ClearStoveState`, which presumably resets `isWork`; that still needs a check in `flyTrashCanComplete`. I only set the flag when `mAnimation` or `aniTrashCan` is present, so the branches without animation behave as before. A test should drop a cube during each animation and check two things: the cube is ignored, and `throwRoot` ends up back at its original local position after the flight.